When a reset request arrives with no Domain parameter, the fallback domain lookup can query the machine's domain twice in one request. That does redundant directory work on a path users hit often. The wanted outcome is a single lookup with the same resulting domain.

Today, when Request["Domain"] is empty, the code calls SSPRHelper.BaseDomainObjectEnumerator.GetMachineDomain() to get the default value for Registry.GetValue on the Default_ResetDomain value under keyName. If that returns null, it calls GetMachineDomain() again for the ?? fallback. Registry.GetValue returns null when the key itself does not exist, and the default only covers a missing value under an existing key. So on machines without the key, the machine domain is resolved twice. That is probably a network or directory query each time, and it can only hurt latency.

The simplest fix is to resolve it once into a local, szMachineDomain, and use that both as the default and as the null fallback. The result stays identical in every case: a request-supplied domain, a registry value, a missing value, or a missing key. If GetMachineDomain itself returns null or throws, the behaviour is the same as before. A test should cover the missing-key case and assert that the machine domain is returned.